In the WPF view models and the server code, many local variables have names that say something other than what they hold. A validation rule calls a DaAgentItemViewModel "option". Rename these locals so they say what they hold, without changing behaviour, so the code reads correctly and is easier to maintain.

In this validation rule, the first entry of the binding group is pattern-matched as a DaAgentItemViewModel and bound to a local called "option". It then checks whether Model.Value.TryParseValue accepts SendValue. If not, it returns a failed ValidationResult with the Russian message naming the target type. Otherwise it returns ValidResult. The name "option" is misleading because the object is an agent item view model. The same kind of mismatch shows up elsewhere: an OpcItem bound as "opcGroup", a DAServerGroup held in "item", a group view model bound as "dam". So I want to fix them consistently across the files rather than only here.

I'll rename "option" to "item", matching the type name. The condition, the message text and the returned results stay exactly the same. The only thing to watch is that "item" doesn't shadow or clash with another local or parameter in Validate. This is a rename only, so there is no new behaviour for a test to pin down. Existing validation tests should pass unchanged. Parseable input should still be valid, and unparseable input should still give the same message.